In the device settings form, the private field that records which mode the form was opened in (preview, recorder or capture) has exactly the same name as its enum type, DeviceMode. Every mode check therefore reads as "DeviceMode == DeviceMode.Preview", where it is hard to tell the stored value from the enum member. This makes the code confusing to read and easy to get wrong, and it breaks the naming style used by the form's other private fields. Rename the field so that field and type are clearly different. Behaviour must not change.

The form keeps the mode it was opened in as a private field typed DeviceMode and also named DeviceMode. The field starts at (DeviceMode)(-1), an out-of-range sentinel, and the constructor sets it from its mode parameter. After that it is only read: OnLoad uses it to choose among OnLoadPreview, OnLoadPrint and OnLoadCapture; UpdateVideoFormatSelection uses it to choose between the PreviewVideoFormatID and CaptureVideoFormatID settings; UpdateAudioFormatSelection and the three slider handlers use it as an early-return guard; ReadSettings and the matching write method use it to pick instance IDs 1u, 2u or 4u and the keys that go with them.

The trouble is the name. C# accepts a member named after its own type because of the "Color Color" rule. In a comparison such as DeviceMode == DeviceMode.Capture, the compiler binds the left side to the field and the right side to the enum member. That resolution is correct, but a reader has to work it out at every use. It is also fragile: if someone later adds a member or local that changes how the name resolves, or writes DeviceMode where the type is meant, the error will be hard to spot. Every other private field here uses a "my" prefix (mySettings, myHas10BitHardware, myBiasBar, myLatencyBar, myIgnoreSettingsMsgs), so this field is the exception.

I will rename the field to myDeviceMode. That follows the existing convention and leaves the enum and its members as they are. Renaming the enum would also remove the clash, but it would affect every file that uses the type, and the problem sits in this one field. Turning the field into a property would keep the same-name clash and add nothing. I will keep the sentinel initializer (DeviceMode)(-1) unchanged. Before the constructor runs, none of the equality checks match, so a form that has not been initialized still drops through every branch as it does now.

The rename has to reach every read: OnLoad, the two format-selection methods, HandlePreviewBiasChanged, HandleRecEngageDelayChanged, HandleCaptureLatencyChanged, and both settings methods. It also has to reach the one write in the constructor. On the right-hand side of each comparison, DeviceMode.Preview, DeviceMode.Recorder and DeviceMode.Capture stay as they are, since they name the enum. I need to check that I rename only the left operands. The field is private, so nothing outside the class can refer to it, and no other file needs to change. Still, I should search the rest of the partial class, including any designer file, for leftover uses of the old name, because any missed reference would now be read as the type.

Edge cases are limited because this is a pure rename. The one real risk is missing an occurrence. A missed comparison would compare the type name and fail to compile, so the build will catch it. A missed assignment in the constructor would not compile either, because you cannot assign to a type.

A test, or a manual check if there is no harness, should pin down that the behaviour is the same for each mode. Opening the form in Preview should read and write the instance-1 settings, including Preview10Bit. Recorder should persist RecEngageDelay under instance 2. Capture should use CaptureVideoFormatID under instance 4 and update the audio format. The slider handlers should keep returning early when the mode does not match.